The debug-tool speed test checks the speed readout by holding a Text component and comparing the start of its text. It should check what the player would actually see on the operation panel. It should also confirm that the state output in a debug stage includes the FPS line but leaves out any "Sound Test" entry.

At present the test finds the Text at Canvas/Operation/OperationPanel/SpeedType/text with Play.Find. It asserts that its text starts with "スピード\n10.0\n". It then runs "hold SpeedAdd 1" and "hold SpeedSub 1" and checks 10.1 and back to 10.0 the same way. That couples the test to the component's raw newline-separated string. The host now has a "show NAME" command that prints a subtree. I want to assert against that printed output, "SpeedType/text | text スピード " followed by the value and a space. Then the test reads the panel the way the other tests now inspect UI, and it keeps working if the newlines are rendered differently.

The trailing space after the value matters. It stops 10.0 from matching a longer number. I'm assuming show flattens the text's newlines into spaces; that needs checking against Show's output. I also capture the state output once and check two things: it still contains "\nFPS:60.0", and it no longer contains "Sound Test".